In the generated-style protobuf reader methods of SVProtoSerializer2, each loop stores the result of reader.ReadFieldHeader() in a local called `num` and switches on it. The name says nothing about what the value is: the protobuf field tag that picks which member to fill, or whether to descend into a sub-item. That makes the already long readers, such as ProtoWeeklyChallengeEventV2 and the leaderboard family, harder to review. I want that local to carry a name that plainly says it is the field being dispatched on. Deserialization behaviour must not change at all.

Every reader in this file follows the same shape. It creates `retval` if the caller passed null, declares `int num`, and loops while `(num = reader.ReadFieldHeader()) > 0`, switching on `num`. The cases either assign a scalar with calls like reader.ReadString or reader.ReadInt32, or open a sub-item and recurse. The comments around these loops already explain the loop's contract: ReadFieldHeader returns 0 at the end of the enclosing sub-item or stream. They also explain the merge behaviour of passing `retval` to a nested reader, and that some leaderboard cases build a fresh derived instance. Only the variable name hides what is being switched on.

The cause is the name itself. `num` is generic, and in methods where cases are labelled 259, 264, 270 and so on, a reader has to remember that these are field tags and not counts or indices. I'm renaming it to `field` in every reader here: ProtoEosExperiment.ValueValidator, ProtoRewardReel, ProtoWeeklyChallengeEventV2 and its Threshold, ProtoWeeklyChallengeTournament, ProtoWeeklyChallengeRewardTier, ProtoBlobUpgrade, ProtoGenericMotdData, ProtoCommunityLink, and the leaderboard and league readers through ProtoRealLeaderboard. With the new name, `switch (field)` followed by `case 264:` reads as "field 264" without extra thought.

I'm keeping this a plain rename and not restructuring the loop into a shared helper or a table of handlers, even though the repeated shape invites that. Each reader differs in what its cases do: recursion with `retval`, fresh derived instances, different scalar reads. Abstracting the loop would touch the behaviour the comments describe and would be a much riskier change for a readability goal. The parallel reader files in the same partial class are getting the same kind of rename, using `fieldNumber`. The local is method-scoped, so the exact spelling in one file doesn't interact with another. I'm using `field` here because it keeps the lines short.

The one real hazard in a rename like this is a collision. C# rejects a nested local that reuses an enclosing local's name, so if any case block in these methods already declares something called `field`, the build breaks instead of silently shadowing. I still need to look through each case body, especially the long ones in ProtoWeeklyChallengeEventV2 and ProtoBlobUpgrade. I also need to make sure each method changes all three uses together: the declaration, the assignment in the while condition, and the switch expression. A half-renamed method would refer to an undeclared `num`, which the compiler catches anyway.

Nothing outside the method bodies changes. The signatures, the `retval = null` defaults, the case labels and the comments stay as they are. The comment noting that every reader in this class has this shape stays accurate, because the shape is untouched. No callers need updating, since the variable never escapes its method.

For testing, the guarantee is identical behaviour, so existing round-trip deserialization tests are the right check. Ideally they cover messages that exercise nested sub-items, such as a ProtoWeeklyChallengeEventV2 with fields on both sides of its sub-item and a ProtoAbstractLeaderboard carrying one of the derived-type tags. They should produce the same objects before and after. A clean compile is most of the evidence here, and a quick skim for stray `num` references in this file completes it.